The business card scan test ends with a check that uses a local TCP listener that never answers. The test sets the endpoint to it, shortens the phone timeout and expects Scan to start no second analysis after back closes the loading popup. That check depends on timing and leaves a hanging request behind. Please remove it so the test ends right after the "not recognized" dialog.

The scan test walks several picture outcomes. The last one opens a TcpListener on loopback port 0 and points App.SettingsService.DocumentIntelligenceEndpoint at it. It sets f.Phone.Timeout to two seconds, takes a picture and asserts that PopupLoadingView shows. It then presses back, taps Scan and asserts the loading popup is absent. The finally block stops the listener, puts the timeout back to 60 seconds and waits for the phone to go idle. The check rests on a two-second window and a request that never completes. Whether the popup is present depends on how fast the app reacts, and the endpoint setting is changed without being put back, so it can leak into later tests. I am dropping the whole block rather than trying to stabilise it. Stabilising would need a controllable fake server, and a single-flight guard is probably better checked somewhere less flaky.

With the block gone, the test ends after asserting the "Business card not recognized." dialog. The trailing tap of "OK" that fed into the block goes too, so that dialog is left open at the end. I should check that nothing later in the fixture depends on it being dismissed. The System, System.Net and System.Net.Sockets usings then have no users in this file, so I am removing them.